In VehiclesEmitterHolder, the code that snaps the emitter's x to one of two lane positions uses throwaway variables named aux1 through aux4, which makes a simple assignment hard to read. Tidy it so the intent is obvious, with no change in behaviour.

Right now each branch of the xRange check copies position01 or position02 into one temporary. It copies transform.position into another, writes the first into the second's x, and assigns the result back. The double copy and the numbered aux names hide that this is just "set x, keep y and z". The struct copy of transform.position has to stay, because Unity won't let me assign to transform.position.x directly. So the clean form is one local per branch named pos, with its x set straight from the field. Each branch is its own block, so reusing the name pos in both is fine.

I could fold the two branches into a single ternary on xRange. I'll leave the structure alone so the change stays a pure rename-and-inline. The behaviour must be identical: Random.Range(1, 3) still yields 1 or 2, only x changes, and z stays put as the comment says. That is the property to check. After a roll, y and z are unchanged and x equals the matching position field.